The first application bar menu item, labelled from AppResources.tBarJiedian, is wired to a handler named onSaveClick. That name describes saving, yet the handler actually launches a system executable through the root shell. Readers could mistake it for the save button's handler. The handler's name should match what it does.

In the page setup, menu1 is built from AppResources.tBarJiedian and its Click goes to onSaveClick. That method lives under the "结点" region, and its comment says it launches a system executable directly through the root shell. So the behaviour belongs to the jiedian menu item, not to saving. appBarSaveButton is added to the same ApplicationBar, so the name is easy to confuse with a real save action. I'm renaming the method to onJiedianClick so it matches the menu label and its region.

This is a rename only. The handler body, menu2's onAboutClick wiring, and the order in which items are added stay as they are. I still need to check for other references to onSaveClick, such as XAML event bindings or the save button's own Click subscription. If appBarSaveButton is also hooked to onSaveClick, renaming it would break the build, or the save button would need its own handler. A check worth doing: tapping the jiedian menu item still runs the root-shell launch.